The icon box control has an ImageColor option that draws the icon as a single-colour mask. It appears to be unused, and like several other leftover members elsewhere in the codebase it only adds surface to maintain. Remove the option so that the control simply draws its icon, centred, with the border as before. Anything that still sets it should be found and cleaned up.

Today TelvolixIconBox keeps an m_tImageColor field that defaults to Color.Empty and is exposed as ImageColor, whose setter invalidates the control. When painting, an empty colour makes it call DrawIcon at the centred origin. Otherwise it converts the icon to a temporary Bitmap on every paint and passes it to TelvolixGraphics.DrawMaskImage at the same position. If nobody sets a colour, that second branch is dead weight. I'm dropping the field, the property and the branch, and keeping only the DrawIcon call. The Icon setter still invalidates, and the centring arithmetic and its comment about odd pixels and clipping stay as they are.

Before deleting, I need to search the project for ImageColor on this control, including designer-generated code, which may assign it even when it holds the default value. I'll leave TelvolixGraphics.DrawMaskImage in place unless a search shows it has no other callers. Those are separate decisions. A test, or at least a manual check, should confirm that an icon is still centred, that a null icon draws nothing but the border, and that the border style still renders.